When an agent using the waypoint pather goes off its path and no waypoint is in line of sight, it throws a null reference and stops working. It should instead keep moving and keep looking, and it should not reuse a stale path when it re-acquires a waypoint.

In the off-path branch, the agent asks `gs.getClosestVisibleWaypoint(gameObject)` and immediately reads `closestVisibleWaypoint.transform.position` to set `direction`. If no waypoint is visible, that lookup probably returns null, and the dereference throws every frame while the agent is off path. I'll guard the assignment so that a null result leaves `direction` untouched. The agent then keeps heading the way it was going and simply queries again next frame. I prefer this over picking some fallback target or forcing a re-route, because continued motion is likely to bring a waypoint into view.

The frozen-detection reset already sets `offPath` and clears `onWaypoint` and `closestVisibleWaypoint`. It leaves `pathToCurrent` intact, though, so after recovery the agent could resume an outdated route. I'll null that too. Whatever consumes `pathToCurrent` still needs a check that it tolerates null. A test should place an off-path agent with no visible waypoint and confirm that there's no exception, that the direction stays the same, and that the agent picks up a waypoint once one appears.